In the Green Chakri game, and the same way in the Golden Chakri and Horse Race games, server calls pick up fields from earlier calls. Every coroutine appends its fields to one shared form, so a request can go out with stale or duplicate keys: a user id left over from the barcode-length lookup, a gm_id repeated several times, or a playData sitting next to the print-info fields. The server may then read the wrong value or reject the request. Each request should carry only its own fields, each sent once.

Right now GreenChakriManager keeps a single wWWForm field, and each coroutine calls AddField on it before it builds its UnityWebRequest.Post. This happens in the barcode-length call, the rewin/result check, getResults, getDrawTime, the playGameNows submit, getPrintInfo, drawAllClaim, drawClaim and checkWin. Nothing ever clears that form. Fields therefore pile up across the life of the manager. After a few draws, getDrawTime posts gm_id many times along with record, playData, bar_code and everything else that came before. When several coroutines start in the same frame they also interleave their fields on the same object. The HorseRaceManager startup comment confirms this is the pattern there too.

I'll fix it by giving every coroutine a fresh WWWForm, assigned to wWWForm right before its first AddField. The cleaner-looking alternative is to make the form a local variable in each coroutine. I'm holding back on that because the tests reach into the manager's public wWWForm through the static instance (gcm) to check what was last posted. Keeping the field while reassigning it keeps that inspection point and still isolates each request. The one caveat is that the field now only reflects the most recently built form. For a coroutine that has already handed its form to UnityWebRequest.Post that doesn't matter, because Post copies the form's data into the request when it is called and a later reassignment can't change it.

The playGameNows submit needs attention to ordering. The new form has to be created after playedGameList is serialized to a string. The Golden and Horse Race comments spell out the related rule: the list reset must stay below the serialization line. That ordering doesn't change. The same fix belongs in GoldenChakriManager and HorseRaceManager, and the HorseRaceManager startup comment should be updated, since it currently describes the shared form as intended behavior. Any other coroutines in these managers that still append to wWWForm without resetting it still need a look.

The tests should pin down that after the flow runs (submit, then claim in the Green Chakri timer test), the keys in the manager's current wWWForm are all distinct, which means no field appears twice. A duplicate can only show up if a form is reused across requests, so this check guards against the bug coming back.